In the vendor controller, the "Vendor Created successfully!" message never appears after a vendor is saved, because the page redirects back to Create. Deleting a vendor or a vendor-book entry works from a plain GET request with no form token. An id that no longer exists makes the action throw instead of returning to the list. Also, if the vendor balance update fails partway, its database connection is not released. The wanted outcome: the success message shows after the redirect, deletes happen only through token-bearing posted forms, missing records are ignored quietly, and connections are always released.

Today, after a successful save, Create clears ModelState, sets a local msg to "Vendor Created successfully!" and redirects to Create. That local dies with the request, so the next page has nothing to show. Storing the text in TempData["msg"] carries it across the redirect. I still need to check that the Create GET action or its view reads TempData["msg"]. If it reads ViewBag instead, I have to copy the value over there.

Delete and VendorBookD have no verb attribute, so any GET reaches them: a link, a prefetch or a crawler can remove rows. I am marking both with HttpPost and ValidateAntiForgeryToken. That is the same pairing I am applying to the Delete and DeletePreviousInvoice actions in the sale-invoice controllers, so all the destructive endpoints behave alike. The cost is on the client side. Whatever views or scripts call these two actions probably use anchors or ajax calls without a token. They need to become posted forms carrying the anti-forgery token, or ajax calls that send it, or they will start failing.

Both actions call Find(model.Id) and pass the result straight to Remove. For a stale or already-deleted id, Find returns null and Remove throws. I am guarding the Remove with a null check and letting SaveChanges and the redirect run unchanged. That makes a second click or a race harmless. The alternative is returning HttpNotFound, but that would break the redirect-to-list flow the screens expect.

The balance recalculation after VendorBookD opens a SqlConnection by hand and closes it only at the end. If ExecuteNonQuery throws, the connection stays open until finalization. Wrapping it in a using block disposes it on every path. The explicit Close inside the block is redundant but harmless, and I am keeping the query and parameters as they are.

Tests should cover these points:
- After a valid Create post, TempData holds the success message.
- A GET to Delete or VendorBookD is rejected.
- A post without the token is rejected.
- Deleting an id that does not exist still redirects without an exception.